App's startup override does three jobs in one body: it reopens the window after an update, runs the elevated module host, and otherwise opens the launcher window. That makes the module-host path hard to reuse or reason about on its own. I want the elevated module-host start to be a self-contained step. It should report whether the arguments mark a module-host session. If they do, it should fully handle that session: start the module, or exit with code 1 when the settings are unusable. The caller then decides what a normal or post-update start does.

Today OnStartup calls base.OnStartup and checks for an "--updated-version=" argument, opening a MainWindow with that version if one is present. Next, if IsElevatedSession is true, it kills stale modules, parses LauncherStartSettings, shuts down with 1 on null, and starts the module through ModulePipelineService.StartElevated, with Exited wired to Shutdown. A finally block always calls LauncherExecutablePermissions.Disable on the process path. Any other start falls through to a plain MainWindow. The module-host branch is buried among window logic and cannot be called alone.

I'm pulling that branch into a private method that returns a bool. It returns false when IsElevatedSession rejects the arguments. It returns true in both handled outcomes: after Shutdown(1) for unusable settings, and after the module starts. That way the caller never falls through to showing a window once the host has taken over. The finally block stays, so the run-as-administrator compatibility value is still removed whether StartElevated succeeds or throws. OnStartup, the updated-version branch and the GetArgumentValue helper leave this file. Whatever startup code replaces them, probably in another part of App, has to call the new method first and only open a window when it returns false. I still need to confirm that caller exists and calls base.OnStartup.

One detail: inside App, the bare name MainWindow binds to the inherited Application.MainWindow property, which is typed as Window. So I'm qualifying the static call as Launcher.MainWindow.KillStaleModules to reach the launcher window class unambiguously.

Edge cases are unchanged in behavior. A missing or non-existent executable, or a blank token, makes Parse return null, so the host exits with 1. If StartElevated throws, the exception still propagates after the permissions cleanup. The App method itself is awkward to unit-test, so tests should pin the pieces it relies on. Parse must read every host flag exactly and reject a blank token or a missing file. A launcher update copy must never count as the file argument. The started module must run in its own folder, with the session environment variables and the parent-window argument.